Iterating one of our typed row tables with foreach or LINQ gives plain objects rather than the table's row type, so callers have to cast every row. The CART and CM table code wants to query these tables with LINQ and get typed rows directly, just as generated typed DataSet tables allow.

Today TypedTable<TRow> derives from DataTable and implements only the non-generic IEnumerable. Its GetEnumerator returns Rows.GetEnumerator(), so foreach yields object and LINQ operators need a Cast<TRow>() first. Select, GetChildRows and the indexer already return TRow, and GetRowType makes the table create TRow rows. Only enumeration falls short. I could add IEnumerable<TRow> myself and write a casting enumerator. Deriving from the framework's TypedTableBase<TRow> is cleaner: it already supplies the generic enumerator and is the base that generated typed tables use. I then delete my own GetEnumerator and the System.Collections using.

TypedTableBase offers no constructor that takes a table name, so the constructor has to assign TableName itself. That base type probably needs the System.Data.DataSetExtensions reference, and the project file still needs a look for that. Count, the indexer and GetRowType stay as they are. A test should check that foreach and a LINQ Where over a populated table yield TRow instances, that TableName matches the constructor argument, and that Count and the indexer still agree with Rows.